When a user hits Cancel while scenes are loading, the loader releases only the most recent pending scene load before signing out and going back to the login scene. Any other load held with activation disabled stays blocked, which can stall or break the return to login. Cancel should release every pending scene load it started.

Right now SceneLoader keeps a single field, asyncLoad, set from SceneManager.LoadSceneAsync(sceneToLoad). It sets allowSceneActivation to false on that operation so the scene waits. CancelHit stops all coroutines and flips allowSceneActivation back to true only if that field is non-null, then signs out of FirebaseAuth and calls SceneManager.LoadScene("UserLogin"). If more than one load has been started, the field holds only the latest one. The earlier ones stay blocked, and since Unity handles async loads in order, a stuck operation can hold up what comes after it.

I'll replace the field with a List<AsyncOperation> that starts empty, add each operation to it where it is created, and have CancelHit release every entry in a loop. The locals stay local so nothing else relies on the single field. An empty list simply makes the loop do nothing, so no separate null check is needed. I'm not clearing the list after cancel, because the scene change tears down this object anyway. That is probably fine, but worth a look if the component persists across scenes. A test should start the load, cancel before activation, and check that UserLogin becomes the active scene without hanging.